The test scene builder only wires the UI's prefabs up as references and fills in just the system menu's option pages. Parts of the menu and map UI probably expect more inside those prefabs. Reaching the login screen should log no exceptions, and a custom map ping should land where the click points, not only at the view's centre.

Right after Fill(terminal), the scene setup calls MenuPages(ui). So far that only configures the system menu's option pages: the options page gets OptionGroup.General and the languages, and the settings page gets the audio volumes. Anything the UI's prefabs need beyond their references is still left empty. That is probably why the menu can throw on its way to login and why map pings are not really exercised. I'll widen this existing step instead of adding a parallel one, because it already runs at the right moment with the UIManager in hand. I'll rename it to PagesAndPrefabs and reword its comment to cover both jobs. What it must put into each prefab still needs checking against the components that read them.

In the tests, the modded login path should assert that Thrown() is empty. The map ping test currently clicks exactly at the centre of the view, which can't tell a correct screen-to-ground mapping from a ping that just copies the camera target. It should click 10 units to the right and check three things: ping.x is greater than target.x, z matches target.z, and y is 0, with the float comparisons to 3 decimals instead of exact equality.